When one text annotation is duplicated from another, the copy looks right on screen, but its FontSize, TextColor, BorderWidth and BorderColor parameters keep their old values. Users editing those properties afterwards see stale values, and the styling can drift. The copy's parameters should match the source's.

Today DuplicateSymbol on TextAnnotation copies bounds and Text.UserValue from the other text annotation. It then applies the drawn style directly onto the text and border shapes, but only when both items have at least two shapes. The doc comment says plainly that the FontSize, colour and border parameters are left unchanged. So the parameter objects and the visible shapes disagree: anything that later reads the parameters, or re-renders from them, works from the old style.

I copy UserValue for FontSize, TextColor, BorderWidth and BorderColor into UserValue, next to where Text is copied. I take UserValue rather than the resolved value, so that user overrides carry across and not whatever the source effectively computes. This happens before the Shapes.Count guard, so the parameters are copied even when shapes are missing. The existing shape-copy step stays as it is. The doc comment needs updating to match. Setting these values probably triggers the observable subscriptions, such as TextColor's, which should be harmless. A test should duplicate a styled source and check that all four parameters match it, including when either item has fewer than two shapes.